The firmware file check in FirmwareFileForm stores the values read from a DFU file in local variables named WriteFlag, AppFirmwareID and ChecksumType. These names do not say what the values actually are, so the test against 2830 and against the device product ID is hard to read and easy to get wrong. The check should keep working exactly as it does now, but the code should name what it compares: the file's vendor ID, product ID and version. The other forms that run the same check should read the same way.

Today, when DfuController.Hardware() returns 0, the form calls IsDFUFileValid with the file name and four by-reference outputs. It then traces the first two numbers and the version string. It rejects the file if the first number is not 2830 or the second does not equal DfuController.ProductId(). Otherwise it passes the second number to UpdateBuild. The code comment already says "correct PID". The forms that share this check compare the file's product ID with the headset product ID, so the second output is the product ID. That makes the first the vendor ID and the third the device version. The names WriteFlag, AppFirmwareID and ChecksumType hide all of this, and ChecksumType in particular suggests the wrong meaning.

I am going to rename the locals to vendorId, productId and deviceVersion and leave the argument order and every comparison alone. I am not renaming the parameters of IsDFUFileValid, reordering them, or returning a struct. Any of those would touch the DFU engine and every caller for what is only a readability fix. deviceVersion stays unused, as ChecksumType was. The trace format strings come from StringTable and do not change. ImageValidationForm and MainForm do the same check with names like fileProdId and fileBcdDevice, so they get the same renames and updated comments. The trace labels in those forms are probably worth a separate look against the new names.

Behaviour must not change. A test should cover three cases: a file whose vendor ID is 2830 and whose product ID matches the device reaches UpdateBuild with that product ID; a wrong vendor ID shows the product-ID error; a matching vendor ID with a different product ID is also rejected.